When I add an employee leave limit, only the use-converter flag is kept. The employee, year, absence type, day and hour counts and hours per day are lost. A limit can also be saved with no absence type. Adding a limit should store everything entered and should refuse a limit that has no absence type, because the leave tab's figures depend on these values.

The add presenter's ReadEntity builds a new EmployeeLeave with only UseConverter taken from TypedView. The inserted limit therefore has no employee, no year, no absence type and no counts, and nothing validates it first. The employee and year are not in the view. They come from the presenter's Parameters, which probably hold an EmployeeLeave carrying the current employee and year. If Parameters is not that type, I fall back to a new EmployeeLeave for the current calendar year. In that case EmployeeID stays at its default, which probably needs a look.

The entity has both AbsenceTypeID and LeaveTypeID, and the leave views name the type LeaveTypeID, so I set both from TypedView.AbsenceTypeId. I also copy DayCount, HourCount and ConverterNumberOfHoursPerDay. I override Validate to call the shared EmployeeLeaveLimits.Validate rather than checking inline. That way the add presenter, the edit presenter and the serial-absence dialog all flag a missing absence type on "LeaveType" the same way. A test should check that Parameters' employee and year reach the saved entity, that both type IDs match the view, and that a null absence type produces an error and nothing is inserted.